The test method names across the BRIVINIX test suites begin with codes like D1_, A4_, B5_ and C1_. These make the names noisy, are sometimes shared or combined (D3_D4_, two D5_ tests), and add nothing readers need. The test names should just describe the behaviour being checked.

In this phone test class, each [Fact] method name starts with a code: D1_, D2_, D10_ and D11_. The rest of the name already says what is being checked, such as that the welcome screen shows the first time or that tapping the title reloads the site. The code prefix tells the reader nothing the descriptive part doesn't. Elsewhere the codes are shared (two A4_ and several B5_ tests) or combined (D3_D4_), so they are also an unreliable grouping. I plan to drop the prefix and keep the descriptive part unchanged, not renumber or reorganize.

The same cleanup has to go through the other test classes (SumadorCTests, LibreriaBTests, the grid tests and the trip tests) so the whole suite is consistent. Test bodies stay the same. I should check that no two methods in one class end up with the same name, and that no test filter or script refers to the old prefixed names.